Two model instances deserialized from identical JSON, including the same unknown extra fields, do not compare equal. Equals and GetHashCode treat the extra-field bag as a reference, so value equality fails. Models should compare and hash by the content of those extra fields instead.

Right now Equals compares AdditionalProperties with ==. That property is an ExpandoObject, so == is a reference check, and GetHashCode uses the ExpandoObject's reference hash. Reading AdditionalProperties can also build that cached ExpandoObject as a side effect. So two otherwise identical instances only look equal when both bags are the same object. ExpandoObject has no structural equality of its own, so I will compare the raw _jsonExtensionData backing data with JToken.DeepEquals. For the hash I will use JToken.EqualityComparer.GetHashCode on that same data, so equal objects get equal hashes. Writing my own dictionary walk over the ExpandoObject would be more code and would duplicate what the JToken comparer already does.

The null guard on AdditionalProperties in GetHashCode stays. Whether _jsonExtensionData can still be null at that point needs a look. Many sibling models use the same pattern and all need the same fix, and the stale comments about reference hashing have to go. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hashes match. It should also check that differing extra values make Equals false.